The component sequence lookup for BOM50271 returns nothing whenever a row's location is not the work order's starting location, because new rows are stored at the starting location. Sequences should be found there no matter where the row sits.

The query builds an RdbQuery on BOM50271 with clauses for Itemnmbr, Iprnt and ComponentWIPSeq. It also filters on this row's own Locncode. New BOM50271 rows are stored at the starting location. So when this row's location differs from the starting location, the query probably returns nothing and the code falls into the Count == 0 branch as if no sequences existed. I could drop the location clause entirely, but that would mix rows from other locations. The better fix is to filter on the starting location, which GetBOM50206Record()[0].StartingLocation already gives.

That indexes [0], so it assumes a BOM50206 record exists. I still need to check whether callers can reach this path without one. The related user controls are also being tightened so their BOM50255 reads use the same sequence and parent keys they save with. A test should put the row at a non-starting location and confirm the existing sequences are still found. A second test should confirm the result is unchanged when the row is at the starting location.